The sound-wave cortex puzzle has no end-to-end test. In this puzzle the player turns three wheels for amplitude, frequency and sync until their wave matches a target wave. Nothing checks the whole sequence. The cortex setup should shape the target wave and give the player's wave its look. The waves should not count as matching before any wheel is touched. Turning the wheels by hand should solve the cortex and drive the feedback prop through winning to won. Please add a scene-level test for this flow so that a regression in any of these parts is caught.

The wave puzzle is spread over several components. MachineSoundWaveTarget has EngineRange drivers for amplitude, sync and frequency. MachineSoundWaveGameplay reads three InteractorRotationLimit wheels. PropCortexWaveSetup pushes target values and a sprite onto the waves. PropCortexWaveChecker compares the two waves and moves a feedback prop when they match. Each part can look fine on its own while the chain between them is broken, so I want one test that builds a small level and drives it only through simulated input, the way the other tests in this class do.

Building the scene needs some care. Both wave behaviours probably look for a renderer under a child, because the test later reads player.mat. So a small generic helper, wave<T>, creates the object, gives it a "mesh" child with a MeshRenderer, and then adds the component. The wheels are boxes in a prop's default state. Their layer is set to inputLayer so that press, move and release actually hit them. They are assigned to wheelAmpl, wheelFreq and wheelSync in left-to-right order. The checker gets four-element dark_values and light_values arrays, probably so it does not fail on null arrays, since colouring is not what this test is about. The feedback prop has a winning state that waits 0.3 seconds and then advances. The won and stop states are held so the prop stops at won instead of moving on past it. The cortex default state carries the setup, the checker and a PropChangeStateNext that leads to a held solved state.

For the input I use a second helper, turn. It presses half a unit to the right of a wheel's centre, moves to the top, then moves on to the upper-left diagonal, and releases. That is a quarter turn plus an eighth, counter-clockwise. Calling it on each of the three wheels is simpler and closer to real play than setting wheel values directly. Setting them directly would skip the rotation-limit logic, and that logic is part of what should be covered.

The assertions fix both ends of the flow. After 60 frames with no input, feedback must still be in state-default. This guards against a checker that reports a match too early. Also at that point, target.erFreq.getAim() must be 0.5 to two places, which shows the setup data reached the target. After the three turns I wait up to 90 frames for the cortex to reach solved. Then I check several things. Feedback must be at state-won, which confirms the winning wait ran and then advanced. The player's material must show exactly the sprite passed to the setup, compared by reference with Assert.Same. Player frequency progress must be 0.5. Real offset progress must be 0.4. I take these numbers from the wheel angles this gesture produces. The offset value in particular is worth checking again against the sync mapping.

No production code needs to change. This is coverage for behaviour that should already work. If the test fails, I look first at layer and hit-testing issues in the wheel setup, before suspecting the wave components themselves.